When a saved configuration is loaded and one of its values fails to load (for example, a generator name that is not among the combo box's items), the error is silently swallowed. The rest of the ports stay unloaded and the user gets no hint why. Loading failures should be reported visibly so users can see what went wrong and which configuration caused it.

Right now the load routine sets combo box selections from values read with ApplicationConfig.GetConfigValueFromPathName. It then reads SelectedItem.ToString() into the text boxes. If a stored value such as the RX11090 Generator name is not one of cbo1090RX1Gen's items, SelectedItem stays null and the ToString call throws. The catch block only copies e.Message into a local string and does nothing else. Loading stops partway through and the user is left with a half-populated page and no explanation.

I want the smallest change that makes the failure visible. I'll show e.Message in a MessageBox owned by this form, with configname as the caption so the user knows which configuration failed, using an OK button and a warning icon. I'm not rethrowing or restructuring the per-field loading. Partial loading still happens, and the finally block still runs afterward. Guarding each SelectedItem against null would be a bigger change. The comments above the ToString line and in the catch need updating so they say the error is shown rather than swallowed. A check should confirm that an unknown generator name in the config brings up one warning naming the configuration.